The paged collection freezes while a page is being fetched. Reading an item from a page that is already loaded waits until the unrelated fetch finishes. A fetch that fails with anything other than our own CommonException leaves the collection stuck as busy, and the request never finishes or gets reported. Other problems: a queued refresh forgets whether it was asked to clear first, item lookups fail on null entries, and the load-status queries can break while pages change. Loaded data should stay readable during fetches, and every failure should be reported once and end the request cleanly.

Right now worker_DoWork takes pagesToken around its whole body, and that includes the call to ItemsProvider.FetchRange. A slow provider therefore holds the pages lock for the full round trip. Any reader that needs the same lock to reach an already-loaded page waits behind it, which is probably what the indexer does. The lock only has to guard the shared state: the pages and pageClearFlags dictionaries and the backgroundWorkders map that drives IsBusy. So I split the work. The fetch runs under its own lock, a new itemsProviderToken that I still need to declare as a field. This keeps calls into the provider serialized the way they effectively were before, since the provider may not tolerate concurrent calls. Taking pagesToken only to store the result and retire the worker keeps both critical sections short.

The catch block only handles CommonException. Anything else, such as an InvalidOperationException from a lost connection, escapes DoWork, and the worker is never disposed or removed from backgroundWorkders. IsBusy then stays true for good. The completion handler makes this worse. It reads e.Result, and BackgroundWorker throws when Result is read after DoWork has faulted, so the handler blows up on the UI side instead of reporting anything. I am widening the catch to Exception, doing the worker cleanup under pagesToken, and raising DataRequestExceptionOccured from there as it already does. In the completed handler I check e.Error and raise the same event instead of rethrowing. With the broad catch in DoWork, e.Error should normally be null, so one failure produces one notification and not two. The test checks exactly that.

Three smaller fixes come along. In the item search, pages[pageIndex][j].Equals(item) throws when a page holds a null entry, so I guard against null first. When a refresh is queued because one is already running, the request data sets ClearBeforeRefresh to false. The caller's clearBeforeRefresh argument is silently dropped, and I pass it through. LoadComplete and the method that gathers loaded page indices enumerate pages with no lock. A worker writing pages[pageIndex] during that enumeration can cause an invalid-operation exception on the enumerator, so both loops now run under pagesToken. The workers only hold that lock briefly now, so this doesn't bring the stalls back.

One edge case: a page can be evicted while its fetch is in flight. The ContainsKey check already handles that, and it stays inside the pages lock. Worker disposal still assumes the entry in backgroundWorkders exists. I'm leaving that as it is, but it is worth a look.

The tests need a provider that signals when FetchRange has been entered and can be held open or made to throw. One test loads page 0, then triggers a fetch for another page, and holds it inside the provider. A second thread then reads an item from page 0, and that read has to return the right value before the fetch is released. The other test runs once with a CommonException and once with an InvalidOperationException. For each, it asserts that DataRequestExceptionOccured fires exactly once, that DataRequestFinished arrives, and that IsBusy is false afterwards.